In the runtime data inspection view for aggregated tests, a resolved scope frame is not shown in the frame presenter once the frame count request has finished and the frame is resolved. The frame is also not cached. The frame should always be stored and presented, with any aggregated warnings attached to it. Without this, users see nothing, or have to request the data again.

Right now `secondHandleScopeFrame` takes only the `ResolvedScopeFrame`. It collects invalidated tests and builds a warning message from them. When the builder is empty it returns early, and when it is not, it assigns the warning text to `result.Frame.WarningMessage`. In both cases nothing else happens: the frame never reaches `cache` and never reaches `framePresenter`. So the end of the asynchronous chain drops the result. The early return reads like a guard for "no warnings", but it also cuts off everything that should follow. I reverse the condition so the warning is set only when there is text, and the method always falls through to storing and presenting the frame.

Storing needs the test that the frame belongs to. `CachedAggregatedRdiScopeFrame` is built from the result plus a `ModelTest`, and `ProvideScopeFrame` also takes it. So I capture `localTest` in the callback lambda and pass it in as a second parameter. I don't read a field there, because a field could change while the request is in flight. The cache key is `requestedAggregationScopeFrameIndex`. That is a field, so whether it is still correct at callback time probably needs a look. A test should check two cases. With no invalidated tests, the frame is still cached and presented and its warning is left as it was. With one invalidated test, the warning contains that test's name and the frame is still presented.